In StartingBoosterPanel, the booster click handler casts the clicked booster to an int and stores it in a local named only `num`, which says nothing about what the value is. That local should read as the booster's id, so the three signal invocations are self-explanatory. Behaviour must stay exactly the same.

Today onBoosterClick casts the Booster to an int and keeps it in `num`. It then checks active_boosters: if the booster is already active, it removes it and invokes signalBoosterDeactivated. Otherwise, if BoosterManager.Instance reports a quantity above zero, it adds the booster and invokes signalBoosterActivated. Failing both, it invokes signalBuyBooster. Each path passes that int, and updateBoosterSelection runs at the end. The only trouble is the name: a reader has to trace back to the cast to learn that `num` is the booster id the listeners get.

I am renaming the local to `boosterId` and keeping the cast and all three branches as they are. I am not inlining `(int)booster` into each call, because repeating the cast three times is noisier than one well-named local. The quantity check with `> 0` and the call order stay untouched. Other files in this cleanup may need similar renames. A test would only confirm that each branch still sends the same integer to the same signal.